The picture-loading code calls its runtime support through names like bco, bcr and bdb on Elrevia.Delphi.Units.System. Nobody can tell from the call site what these do: one records the exception being handled, one loads a localized resource string, one returns an object's class. The same opaque names appear in the tab control, canvas and thread code. I want these call sites to use names that say what they do, with no change in behaviour: same exceptions, same messages, same cleanup. That makes the error paths reviewable and lets people find where the current exception is set.

In this file the runtime helpers appear in a few fixed patterns. Each load path (ReadData on a stream, LoadFromFile, LoadFromClipboardFormat, and the block ending in this.Changed(this)) creates NewGraphic, tries to load it, and on failure does the same four things. It unwraps a RuntimeWrappedException to get the real error object, stores that object in Elrevia.Delphi.Units.System.bco, frees NewGraphic, and rethrows. The unknown-extension and unknown-clipboard-format paths pass typeof(Elrevia.Vcl.Units.Consts) and a key such as "Elrevia.Vcl.Consts:SUnknownExtension" to bcr to get the message text. The class-name writer calls bdb(this.Graphic) and casts the result to TGraphic.GraphicClass.

The problem is readability, not behaviour. The names bco, bcr and bdb say nothing, so a reader can't see that bco is the current exception object or that bcr resolves a localized string. The other files make the same substitutions: bcr becomes LoadResourceString, bco becomes ExceptObject, bdb becomes TObjectHelper.ClassType, and tables like ay and ba become PenModeMap and FillStyleMap. This file has to follow, or it will keep calling names that no longer match the rest of the runtime.

I'll change the call sites directly rather than keep the short names as forwarding aliases. Aliases would leave two spellings of one operation, and new code would keep picking up the opaque one. For the class lookup I'm going through TObjectHelper.ClassType instead of something on System. That matches how the canvas code already calls TObjectHelper.Free(this), and the tab control's SPropertyOutOfRange path does the same replacement. I still need to confirm that TObjectHelper.ClassType returns the same metaclass object bdb returned. Otherwise the `as TGraphic.GraphicClass` cast could quietly produce null, and ClassName would then be called with null. The bea call on Ext isn't part of this set and I'll leave it as it is.

Every edit has to keep the order of operations. Within each catch block the exception object must be stored before NewGraphic.Free() runs and before the bare throw. Code reached during Free that looks at ExceptObject should see the same value it saw under bco. The unwrap of RuntimeWrappedException stays in front of the assignment, so non-CLS exceptions are still recorded as their wrapped object. These blocks don't reset the value to null afterwards, unlike the thread code's priority handlers. That asymmetry stays as it is. The message keys and the new object[] { Ext } format arguments stay character-for-character the same, so localized text doesn't change.

Beyond this file, every other use of bco, bcr and bdb across the project needs updating in the same pass: the tab control, the canvas, the thread class and whatever files I haven't opened yet. A search for each old name should come back empty before I stop. Otherwise the build breaks or some call sites end up on the old name while the rest use the new one.

Tests should fix the observable behaviour rather than the names. Loading a file with an unregistered extension should raise EInvalidGraphic carrying the SUnknownExtension text with the extension formatted in. An unknown clipboard format should go through InvalidGraphic with the SUnknownClipboardFormat text. A graphic whose load throws should propagate the same exception, free the partly built NewGraphic, and leave the previously held graphic in place. While the handler runs, ExceptObject should equal the unwrapped error. Writing out a picture should record the graphic's class name exactly as before, and an empty name when Graphic is null.